The hub generator in the RWG2.HubGenerators namespace still reaches into the old global singletons: it reads the terrain base height through RWGRules.Instance.CurrentTerrainGenerator and the biome provider through RWGCore.Instance. Those entry points are being phased out as the world generator is consolidated, so this code either fails to build or depends on state that may not be set up. The hub's height clamp, the hub path node heights and the terrain height over the hub footprint should all come from the current world generator and terrain data. Flattened hub areas must keep matching the surrounding terrain.

Right now the generator measures the full terrain height at the hub position as the biome provider's pre-trim height plus the terrain generator's BaseHeight. It raises the hub height to at least BaseHeight + 2. When it fills the hub cell, every path node, whether inside the bounding box or on the edge, gets Height − BaseHeight − 1. Terrain height requests inside the bounding box get Height − BaseHeight, which is then checked against zero. All of these reads go through RWGRules.Instance.CurrentTerrainGenerator or RWGCore.Instance. Those are the singletons the rest of the generator is moving away from.

I'm swapping each access for its replacement. The base height comes from the static TerrainFromBiomeCellData.BaseHeight, and the biome provider comes from RandomWorldGenerator.Instance.biomeProvider. I could keep a thin forwarding property on the old RWGRules object, but that keeps two sources of truth alive. If they ever diverged, hub heights would be offset from the real terrain. Reading directly from where the terrain itself gets its base height keeps the hub and the terrain consistent. Every offset stays exactly as it is: the +2 minimum, the −1 on path nodes, and the plain subtraction for terrain height. Only the source changes.

One caveat is that TerrainFromBiomeCellData.BaseHeight is static, so it has to be set before a hub generator is constructed, because the constructor reads it immediately. Likewise RandomWorldGenerator.Instance and its biomeProvider have to be initialized first. I'll check the init order in the other hub generators and in callers that still reference the old singletons. A test should fix a known base height and a stubbed pre-trim height. It should then confirm three things: the minimum clamp to BaseHeight + 2, path node heights of Height − BaseHeight − 1, and in-box terrain height of Height − BaseHeight.